The test helpers that change plugin config look up the Wildblood plugin by a hard-coded GUID string, "com.cyribex.wildblood". If the plugin's GUID changes, or it already differs, these lookups throw and the UI, command and tame/horde tests break. The tests should find the plugin by its real GUID.

Each test class has its own `Set<T>` helper. It searches `host.Session.Plugins` with `First` for metadata whose GUID equals the literal "com.cyribex.wildblood", then binds and writes a config entry. `First` throws when nothing matches, so any drift between that literal and the plugin's declared GUID fails every test that uses `Set`. The fix is to compare against `ZalraRia.Wildblood.Runtime.Plugin.Guid` so there is a single source of truth. I'm not adding a shared helper here, because that would be a larger refactor. I also won't switch to `FirstOrDefault`, because that would hide a real mismatch.

The same edit goes into `UiTests`, `WildbloodCommandTests` and `TameAndHordeTests`, and probably any other test file that repeats the literal, so I should grep for it. In the `UiTests` summary I'm also dropping the J-numbers, which read like internal tracking codes. No new test is needed. The existing config-driven tests passing is the check that the lookup resolves.